Opening the main box in the game world does nothing useful right now. The window opens, but it does not list what the box holds. When the player earns a prize, nothing lands in the backpack and the prize window never appears. What I want: the box window lists its contents. Claiming a prize, for example after watching an ad, should give that item and count to the player, advance past it, and show it in the prize window. Without this the box is a dead end for players.

Right now `Open(Container)` in this manager only stores the container. It never reads the box's storage, so `_prizeItems` is never filled and the view shows no prizes. `OnSpaceEnough(PrizeItem, int)` has an empty body, so when a prize is granted the player gets nothing and no prize window follows. In `Open`, I'll read `GetItemsFromStorage()` and pair each item with its entry in `Quantity` by position. I'll reset `_stepOpenPrize` to 1, clear the view's prizes, and add each one for display. Reopening then starts clean and doesn't pile up stale entries.

In `OnSpaceEnough`, I'll build an `ItemForAdd` from the prize's id and count and send it through the existing `_addItems` sender. I'll remove the front prize from the view and increment the step. The open button stays visible only while the new step is still within `_prizeItems.Count`, so it disappears once the last prize has been claimed. Then I fire the `OpenPrize` transition with a `PrizeForMainBox`, with `AgainCount` set to `index`. That type's `Item`, `Count`, `OnClose` and `ItemForAdd` fields are readonly, so it needs a constructor, and the prize window should show the item's `Name`. A test should open a box holding 3 wood. It should check that nothing is given when no ad is ready, then load an ad and check that the backpack holds 3, the current window is the prize window, and it shows "wood".